An advanced search of business licence applications by asset type should return both the applications that have an asset of that type as a linked location and those located at the address of such an asset. Users searching, for example, by hydrant need both kinds of match.

The advanced search for CDR.BusinessLicense.LicenseApplication has a location type dropdown (ddbLocationType), where "Y" appears to mean asset type, and an asset control dropdown that picks the type. The search code for that branch still needs a look. My guess is that it resolves only one relationship, either the applications linked to assets or those sharing an asset's address, and not both. The fix belongs in the search logic, which should take the union of the two sets. The union has to be distinct, because an application that is both linked to an asset and at its address must not be returned twice.

I'm adding a test alongside the existing WebHost.Run tests. It selects asset type 300 and expects exactly 201 and 203. Licence 201 has hydrant HY-010 as a linked location, and 203 sits at a hydrant's address. The test sorts the keys before comparing, so result order doesn't matter. The exact-set comparison also catches missing matches, duplicates and stray extra results. The fixture data for 201 and 203 probably needs checking or adding too.